The persistence code that turns stored standard-curve and general-curve fit settings into curve objects refers to enum types and members that don't exist in the current settings and curve-fit types. It uses names like a "fit with all calibrators" option, a settings-suffixed transform class name, a "replace with finite max" infinity resolution and an "Ln" log type. As a result it doesn't build against the rest of the project. It should map onto the real types so that saved analyses load with the right transform type, fit-to-standard mode, weight handling and log transform.

Today this converter builds curves for two cases. For a standard curve it sets `TransformType` to `ClassName.StandardCurveFitSettings`. For a general curve it sets it to `ClassName.GeneralCurveFitSettings` and hard-codes `FitToStandard` to `CurveTransformSettingsFitToStandard.FitWithAllCalibrators`. Its small mapping helpers convert the stored enums into curve-side ones. `ToFitToStandard` takes a `StandardCurveFitSettingsFitToStandard` and treats `FitWithStandardOnly` as special. `ToWeightInfinityResolution` checks for `ReplaceWithFiniteMax`. `ToLibraryFitLogType` maps `Log10`, `Log2` and `Ln`. None of these names line up with the types the rest of the code now works with. The transform factory switches on `ClassName.StandardCurveFit` and `ClassName.GeneralCurveFit`. The charting side compares `FitToStandard` against `CurveTransformSettingsFitToStandard.Replicates` and uses a `MaxFiniteMultipliedByFactor` resolution. So the cause is a naming mismatch, not a logic error.

I rename rather than add aliases or a translation layer. The factory and charting code already key off `StandardCurveFit` and `GeneralCurveFit`, so the curve's `TransformType` must carry those exact values or the curve can't be matched to its transform. The fit-to-standard mode now has two meaningful states on the curve side, `Average` and `Replicates`. On the stored side, the standard-curve fit-to-standard enum is the long generated type `MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFitFitToStandard`, whose replicate-fit value is `Points`. The name is unwieldy, but it is the type the stored settings actually use, so the helper's parameter has to take it.

I keep the "one value is special, everything else falls back" shape of each helper. `ToFitToStandard` keeps `Points` as a fit to the replicates and sends every other value to `Average`. That matches what the charting code does with the result: unless `Replicates` is asked for, it prefers averaged points and drops back to individual points only when averaging yields null. The general curve fit, which has no stored fit-to-standard choice, should default to `Average` for the same reason. I update the doc comments to describe replicates and averages instead of "standard only" and "all calibrators".

`ToWeightInfinityResolution` keeps its rule that only one resolution survives and anything else becomes `Ignore`. The surviving value is now `MaxFiniteMultipliedByFactor`. What the non-ignore branch returns is outside this edit, and I still need to check that it names a curve-side member that exists. On the charting side, `Ignore` turns into `InfinityWeightResolution.None`. The factor is only used when `WeightInfinityReplacementFiniteMaxFactorSpecified` is set, so a missing factor still means weights with no replacement and a factor of 1.0.

`ToLibraryFitLogType` maps `Log10`, `Log2` and `LogN` one to one, and anything else becomes `None`, meaning no transform. The natural-log member is `LogN` on both the stored and the library enum, and the comment should say so. The other files moving with this one make similar name corrections elsewhere, such as group-stat class names, `LogType.None` and `TransformSettingsExcludedResults.None`. Further files may also still use the old names, so a full build is the real check.

Tests should pin down the observable mappings:
- A stored `Points` fit-to-standard yields `Replicates`, and every other stored value yields `Average`.
- `LogN`, `Log2` and `Log10` come through unchanged, and any other log type becomes `None`.
- Any resolution other than `MaxFiniteMultipliedByFactor` becomes `Ignore`.
- A built standard curve carries `ClassName.StandardCurveFit`.
- A built general curve carries `ClassName.GeneralCurveFit` with `FitToStandard` set to `Average`.